On Linux under Mono, checking whether a new scanner IP address conflicts with the host's own addresses fails, because Mono does not implement PrefixOrigin. This breaks applying a manual network address from the calibration tab. The check should work on Mono too.

Today findIPAddressConflict walks every network interface's UnicastAddresses. It treats an address as a conflict when it is IPv4, its PrefixOrigin is Manual, and it equals the requested address. On Mono under Linux, reading PrefixOrigin throws NotImplementedException. The whole conflict check therefore blows up before the address can be applied to the device. Removing the PrefixOrigin condition would change behaviour on Windows, where DHCP-assigned addresses are deliberately skipped. So I keep the test and wrap only that property read in a small helper. It returns the real comparison when available. When it catches NotImplementedException, it treats the address as manual, so on Mono every IPv4 address takes part in the check.

The edge case is a DHCP address on Linux that equals the requested one. It will now count as a conflict. That is the more cautious outcome. A test should open the calibration tab for a networked scanner and tick the manual-network checkbox. It should enter a last octet, apply, answer Yes, and then assert that the scanner's ipAddr is the composed address. It should also restore the original address afterwards.